The INI settings file written for the acquisition device sometimes contains a cRqSampsOnFil value the device cannot use. When tempo * 1000 is not evenly divisible by frequenza, the value is written with every decimal, and on machines with a comma-decimal culture such as Italian it uses a comma separator. The value should always be a whole number in a culture-independent format, so the generated file reads the same on every machine.

Right now the method computes tempoRichiesto as (tempo * 1000) / valore in decimal and writes it with a plain ToString(). That call uses the current thread culture. A non-whole quotient, for example 10000 / 30, ends up as a long string of decimals. On an Italian-configured device that string uses a comma separator, which an INI consumer expecting an integer sample count will probably reject or misread. I round the quotient with Math.Round and format it with CultureInfo.InvariantCulture, so the field is always a plain integer string. I keep the value as decimal instead of casting to int because the existing interpolation and type stay the same and overflow is not a concern in practice. Math.Round with no mode uses banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable here, and I describe it in the comment as rounding to the nearest whole number. The comment should also say clearly that a frequenza of 0 still throws DivideByZeroException; I am leaving that behaviour alone.

cMillisBtwSamps={valore} is interpolated in the current culture too. If valore is an integral type this does no harm, but its type is worth checking. The file needs a using for System.Globalization. A test should check that tempo 10 and frequenza 50 still produce 200, that frequenza 30 produces 333, and that under an it-IT culture no comma appears in the value.